The fade overlay sits above every other screen. While a fade is running, taps still reach the UI underneath it, and when a network request fails before the screen has faded in, the error modal ends up hidden behind the overlay. Input should be blocked during fades but not while the overlay is transparent, and error modals should stay visible and tappable.

FadeController creates a full-screen black Image on a canvas at sorting order 1000 and leaves raycastTarget at its default. When a fade starts, DOKill stops any running tween and DOFade runs toward the target alpha. Nothing ties input blocking to the fade state. I want the image to ignore raycasts from the moment it is created, because it starts fully transparent. Each fade then sets it to block input for the whole tween. When the tween finishes, the image keeps blocking only if the final alpha is above zero. A fade-out to black keeps swallowing taps, and a fade back to transparent releases them. DOKill skips OnComplete on an interrupted tween, so the new fade has to set the flag again itself, and it does.

The second problem is layering. The error modal NetworkController instantiates probably uses a lower sorting order, so it renders under the overlay whenever a request fails before fade-in. I'm making SORTING_ORDER public so callers can place things above it. NetworkController will set the modal canvas to SORTING_ORDER + 1. That is better than copying the number, which would drift. A test should check three things: raycasts are blocked mid-fade, blocking stays on after fading to black, and it turns off after fading to transparent.